The career-name table (empty entry, then 肉盾 through 强攻) is written out inline in several UI controllers: lineup, system configure, gem panel, people property and gather-hero. Any edit to the names has to be repeated in every copy. The mapping from career index to display name should live in one place so all screens stay consistent.

Today HxLineupControl builds its "Profession" field by creating a fresh Array of eight strings and indexing it with Runtime.toInt(model.getCareer()). HxSystemConfigure, HxGemPanel, HxPeopleProperty and HxGatherHeroControl each carry an identical copy, and HxGatherHeroControl indexes it by the sample's "career" field instead of a hero model. HxConstant already gathers this kind of index-to-label lookup, for example getColorbyIndex and getEColorbyIndex for quality. So I'll add a static career lookup there in the same style and have every call site use it, rather than keeping a shared array field somewhere else.

The helper returns a string through Runtime.toString, while the inline version passed a raw object into setField. The value is the same string either way. Index 0 still maps to "", and an out-of-range career behaves exactly as it did with the inline array, since the table and the indexing stay the same. A test should check that each index from 1 to 7 gives its name, that 0 gives an empty string, and that all five screens show the same label for the same hero.